The Marquee demo leaks GDI resources over time. Every time the marquee7 timer fires, a new Font is made, and every time marquee8 fires, a new Bitmap is made. The replaced objects are never released. A demo left running keeps piling up handles. Each replaced font and image should be freed promptly, without breaking anything still in use.

Right now marquee7_TextRefresh builds a new Font from the current font's family and size with the next style and assigns it. The old Font is dropped without disposal. marquee8_TextRefresh loads Ground.bmp or Sky.bmp from resources on each tick, depending on whether marquee8State is even. It replaces BackgroundImage the same way, so an old Bitmap is orphaned on every refresh. Relying on the finalizer lets GDI handles accumulate. So I keep a reference to the outgoing object, assign the new one, then dispose the old one.

There is one edge case. Before marquee7's font is ever set explicitly, its Font is probably the ambient one inherited from its parent. Disposing that would break the form, so I skip disposal when the old font equals marquee7.Parent.Font. For marquee8 the first BackgroundImage may be null, so I guard on null. Another option is caching two Bitmaps and swapping them, but that is a bigger reshaping. I could also cache one Font per style. The ObdaTraDemo copy of these handlers needs the same fix. A test should check that the replaced objects are disposed and that the parent's font stays usable.